The management object wrapper never releases the WMI searcher or the collection it returns. When a query matches nothing, the wrapper fails later inside InvokeMethod with a bare null reference. Resources should be freed, and a query with no match should fail with a clear error.

Right now the constructor creates a ManagementObjectSearcher and loops over q.Get(), keeping the first ManagementObject and breaking. It never disposes the searcher or the ManagementObjectCollection, and both hold COM resources. If nothing matches, systemManagementObject stays null, and IManagementObject.InvokeMethod dereferences it. The caller then gets a NullReferenceException that says nothing about the query.

I'll wrap the searcher and the collection in using blocks and keep the same loop inside, so only the first match is kept. I won't throw in the constructor. An empty result is probably tolerated by callers that never invoke anything, so the failure belongs where the null would actually bite. InvokeMethod will throw an InvalidOperationException stating that no management object matches the query. The constructor comment should change to say InvokeMethod reports this. A test should pin down that an empty query constructs fine and that InvokeMethod then throws InvalidOperationException rather than NullReferenceException.